A few local variable names in the line length calculation code are misleading. In `isNummeric`, the regex is called `intiger`, which is misspelled and suggests an integer check, though the pattern only accepts digit strings. In the terminal-resistance and short-circuit-resistance validation routines, the upper-limit variables carry a stray "R1" prefix, while the values and defaults they are checked against are plain `strRAnschluss` and `strRKurzschluss`. The names should say what they hold and match their neighbours. Behaviour must not change.

In `isNummeric` the regex `^[0-9]*$` accepts a string made only of the digits 0 to 9, and also the empty string. It is stored in a local named `intiger`. The name is misspelled, and it hints at integer parsing that the method does not do. I'll call it `nurZiffern` ("digits only"), which is what the pattern actually checks. I'm not changing the pattern itself. Letting empty strings through may or may not be intended, but that is a separate question and outside a rename.

The two resistance validators each declare a maximum of 999.00m. They are named `decR1AnschlussMax` and `decR1KurzschlussMax`, while every related local in the same methods lacks the "1": `strRAnschluss`, `strRAnschlussDefault`, `intRAnschlussLaengeMax` and the Kurzschluss counterparts. The "R1" prefix is unclear and breaks the naming pattern, so I'll rename them to `decRAnschlussMax` and `decRKurzschlussMax`. Each is a method-local used in a single `Convert.ToDecimal(...) > max` comparison, and that comparison switches to the new name. The strict greater-than stays as it is, so exactly 999 is still accepted. Going over the limit still resets the value to "0,0001".

All three are locals, so no other file can refer to them and nothing outside these methods needs updating. A quick rebuild will confirm no other reference was missed. There is no behavioural change to test. Any existing checks should still show that digit-only strings pass `isNummeric`, strings with other characters fail, and resistance inputs above 999 fall back to the default while 999 itself is kept.